The ad manager class is hard to read because of unclear and misspelled names. The counter that decides which ad network shows next is just called `temp`. The XML loader is `readXMls`. Parameters are spelled `refrence` and `postion`. The XML lookup keeps its result in `userNode`, though the node holds an ad id, not a user. The loader also builds a throwaway TextAsset before loading the real one. I want clear, correctly spelled names and the wasted allocation gone, with no change to which ads show, in what order, or how ids are read.

Right now `ShowAdd` rotates networks using a private int named `temp`, which starts at 0. In mode 1 it shows AdMob when the counter is 1. When the counter is even it shows StartApp, and when it is divisible by 3 it shows Chartboost and resets to 1. Mode 2 alternates StartApp on odd values with the cross-promotion flag on even values, which also resets to 1. The same field serves both modes. The name `temp` makes it look like scratch state, when it is really the persistent position in the rotation. The summary comment above `ShowAdd` has to explain it for that reason.

I am renaming the field to `adTurn` and updating every read and write in both cases. I am also updating the doc comment so it names the field correctly. I am deliberately not touching the conditions or the reset values. This is a naming pass, and folding in a logic rewrite would make it hard to confirm the ad order stays the same. A test should pin that order. In mode 1, starting from 0, the calls should go StartApp, AdMob, StartApp, Chartboost, then AdMob again. In mode 2, starting from 0, they should go cross-promotion, StartApp, cross-promotion.

`readXMls` becomes `readXml`. It is private, and the only call I know of is in the startup block, where a comment says it must run before Start so the SDK inits can read their ids. I still need to search the project for other callers or any reflection or SendMessage use of the old name, though that is probably absent. The method currently does `new TextAsset()` and immediately overwrites the result with the `Resources.Load` result. That first object is pointless, so I will declare and assign in one statement. After that, the loader and the lookup read and parse the AdIds resource just as before.

In `getValueFromXml`, `refrence` becomes `reference` and `userNode` becomes `idNode`. The XPath string is still built the same way from the parameter, and it still returns the node's `InnerText`. The existing comment about missing keys throwing still describes the behavior accurately, so it stays.

In `showBanner`, `postion` becomes `position` and is passed to the `BannerView` constructor as before. The destroy-then-recreate step and the `OnAdLoaded` hookup do not change.

One edge case needs attention. `getValueFromXml` and `showBanner` are public, and renaming a C# parameter breaks any caller that passes it by name, such as `refrence:` or `postion:`. I need to grep for those named-argument forms before finishing. Positional callers are unaffected. Beyond that, nothing else should need to change. A quick check should confirm that the banner still appears at the requested position and that each SDK still reads its id from AdIds.